The overworld test only checks that tapping a city tile opens the briefing screen. It does not cover the rest of the briefing's life. The test should confirm that the map stops taking input while the briefing is open and that the briefing finishes scaling in. It should also confirm that closing the briefing gives control back to the map, and that reopening it for another tile shows that tile's battle.

Right now the test taps "Tile_zone1_city_1", checks that curTileID is set, and stops once the briefing is active in the hierarchy. A briefing could open and then leave the map stuck, or keep showing the previous tile's battles when a second tile is tapped, and this test would still pass. I want the whole round trip covered. While the briefing is open, mapControl should be disabled. After about half a second the open animation should leave localScale at Vector3.one. Clicking "CloseButton" and waiting again should deactivate the briefing and turn mapControl back on.

Then I tap "Tile_zone1_mine_2" and check that the first confirm button's combatNameDisplay reads "Open Field". That proves the briefing refreshes per tile and does not reuse stale data. I am assuming "Open Field" is that tile's first battle in the combat map data, so I need to check that. The half-second waits should cover the open and close tweens, but I should check their durations.